Several names in the file-info loader contract are misleading, which makes the grouping code hard to follow. `Sort` actually holds the content-hash group. `CompareByName` actually compares file indexes. Parameters are named `fileInfo` even though they are `ChangeEntry` values. These should be named for what they are, on both the interface and its implementations. Behaviour must stay exactly the same.

`FileInfoRecord` exposes a `Sort` property that just reads and writes `Group`, a `FileHash`. Its name says nothing about holding the content hash. `CompareByName` compares `FileIndex` against `fileInfo.Identity.FileIndex`, so no name is involved at all. The other members (`CompareBySize`, `GetTimestamp`, `GetLength`, `CopyTo`) call their `ChangeEntry` argument `fileInfo` or `targetFileInfo`. That is confusing, because the class itself is the file info. I'll rename these to `ContentHash` and `CompareByFileIndex`, and call the parameters `entry` and `target`.

These members implement `IFileInfoLoader`, so the interface has to change with the class, or the implementation stops matching. Every caller of `Sort` and `CompareByName` elsewhere in the project probably needs updating too, and I'll search for those. Inside `CopyTo`, the pattern variable is already called `entry`. Naming the parameter `target` avoids a clash there.

Nearby naming cleanups fit the same pass: the `full` parameters in the loaders, the misnamed `totalBytesWritten` counter, and `TagLength` becoming `PayloadLength`. This is a rename only. Existing tests should keep passing once they refer to the new names, which confirms that grouping and copying behave the same.